Role data received from the server does not decode correctly on the client. Every field after the holy shield experience lands in the wrong place or is lost: finished chapters, the once-award flag, new-player step and step time, reputation crown level, ornament goods and holes, guru talent, and the warehouse tab data. The client also has nowhere to keep the role's element powder currency or its recharge points. The client's role data layout needs to match what the server sends, so that these values and the bag and warehouse windows that read them work again.

RoleData is a protobuf contract. Its tags run in sequence up to HolyShieldExp at 139. After that, FinishChapterDatas is 140, OnceAwardFlag 141, NewStep 142, StepTime 143, ReputationCrownLevel 144, OrnamentGoodsList 145, OrnamentHoleInfoList 146, guruTalentData 147 and BagGridDataList 148. The server's layout probably puts an element powder amount (a long) at 140 and recharge points (an int) at 141, which pushes everything else up by two. Under the current numbering, FinishChapterDatas is read from a varint slot, and each later field reads data sent for a different field. Depending on wire types, that either misassigns values or fails outright.

Appending the two new fields at 149 and 150 would be simpler for this file, but the tags are fixed by the sender, not by the client. So I add ElementPowderMoney at 140 and ChongZhiJiFen at 141, then shift the rest: FinishChapterDatas to 142, and so on up to BagGridDataList at 150. While doing this I gather the members into tag order. GetCangKuByID moves next to BagGridDataList and keeps its behaviour: it returns null for a null list, a negative index, or an index at or beyond Count. CopyFrom copies every public field by reflection, so it picks up the new fields with no edit. Clone is a memberwise copy and needs nothing either.

Other code needs a look. Anything that reads these fields by tag or builds RoleData by hand has to stay consistent. The bag window now indexes BagGridDataList through its selected tab and shows the warehouse type, so it depends on this field decoding. Any UI that should show the element powder or recharge points will need wiring to the new members, and that probably happens in the other files.

A test should build bytes with the server's layout: known values at tags 139 through 150. It should then deserialize them into RoleData and check that each field matches, especially the two new ones and BagGridDataList. A second check should cover GetCangKuByID at index -1, at 0, and at Count.